The sword shop's purchase code is hard to read and easy to misread. Three of the purchase handlers declare a local cost variable named `one`, which hides the class field of the same name, so a reader can think the field is being compared against the player's money. Another field is misspelled `foor`. I'd like the names to say what they hold, with no shadowing, while purchases, prices and the saved PlayerPrefs keys behave exactly as they do now, so existing saves keep their bought swords.

Each buy method in BuySword declares a local int holding the price, checks `sum` against it, subtracts it from the stored "Money" value and saves the result, then writes a marker into PlayerPrefs. The names of those locals are the problem. ShopFireSword calls its price `fireSword`. ShopBylova, ShopTopor and ShopWaitSword all call theirs `one`, which hides the field `one` that ShopFireSword sets to 1. There is even a comment pointing out the hiding, which shows how easy it is to trip over. The field `foor` is simply a misspelling of four, next to `one`, `two` and `three`.

I'll give every handler a local named `price`. The same name fits all four methods, and no field is called `price`, so nothing is hidden anymore. Once the name says what it is, the comment about hiding can go. I thought about making the prices named constants, but that is a bigger change than this readability fix needs. Renaming the locals leaves the logic as it is. Renaming `foor` to `four` only affects code inside this class, because the field is private. I'll still search the project to be sure.

One thing I must not change is the PlayerPrefs key. "foor4" stays as it is, and so do "twoo" and "three3". Renaming the key would make players' existing purchases invisible. The stray double semicolon in ShopWaitSword can go, since it does nothing. A test should buy each sword with money above and below its price and check that "Money" and the marker keys come out the same as before. The free fire sword should always succeed.